The sign-in code for the launcher is hard to read. Every async method spells out its return type with the fully qualified global System.Threading.Tasks prefix, the bearer header is built with a long qualified name, and the Xbox Live and XSTS step uses names like body0, p0, x1 and x2 that say nothing about what they hold. Anyone following the Microsoft → Xbox → XSTS → Minecraft chain has to decode these before they can reason about it. The file should read cleanly. Behaviour, requests and error messages must stay exactly as they are.

This file carries the whole Microsoft sign-in flow. It has the private helpers Send, PostForm and PostJson, then StartDeviceCode, WaitForToken, RefreshMicrosoft, MinecraftLogin and EnsureToken. Each of these writes its return type as global::System.Threading.Tasks.Task<...>. The poll loop in WaitForToken calls global::System.Threading.Tasks.Task.Delay, and the profile request builds its Authorization header through global::System.Net.Http.Headers.AuthenticationHeaderValue. The using block already imports System.Net.Http and System.Threading but not System.Threading.Tasks or System.Net.Http.Headers, so the long forms work, they are just noisy.

I don't know why the global:: qualification was used. A plausible reason is a clash with a type named Task elsewhere in the AbyssLauncher namespace. I need to check that before shortening anything. If the project declares its own Task type, a plain Task inside this namespace would bind to it and the build would break or pick the wrong type. If no such clash exists, adding using System.Threading.Tasks and using System.Net.Http.Headers at the top and writing Task<...> and AuthenticationHeaderValue is the obvious fix. It matches how the file already writes Dictionary, HttpRequestMessage and CancellationToken. I prefer this over a using alias because nothing here seems to need disambiguation once I've confirmed there's no clash. I'll put the new usings next to their siblings and leave the existing order otherwise alone.

The second part is naming in MinecraftLogin. body0 holds the Xbox Live Properties object (AuthMethod, SiteName and the "d="-prefixed RpsTicket), so I'll call it xblProps. The Xbox reply x1 becomes xblReply. p0 carries SandboxId and UserTokens for XSTS, so it becomes xstsProps, and x2 becomes xstsReply. I'll keep body, xsts, mcBody, xui, uhs, xblToken and xstsToken as they are. They already read well, and renaming them widens the change for no gain. The comments stay as written, including the one explaining the RPS ticket prefix and the one about uhs being required.

The edge cases are in what must not move. The JSON keys, relying parties, URLs, the xbox flag passed to PostJson, the AuthException messages and the XstsMessage(e) path all stay literally the same. The uhs null or absent check and the Xbox Live "unexpected reply" error are untouched. In WaitForToken, Task.Delay(wait * 1000, ct) still runs before each poll, and cancelling still throws out of the delay. Only the spelling of the type changes, so cancellation behaviour is the same. The renames are all local variables, so nothing outside the method can see them.

Nothing else in the project should need to change, since all public signatures keep the same types. Callers of StartDeviceCode, WaitForToken, MinecraftLogin and EnsureToken still get Task<T> from System.Threading.Tasks. I'll search the namespace for any type called Task or AuthenticationHeaderValue before building. A clean compile is the main proof that name resolution didn't shift.

For testing, the useful thing to pin down is that the requests are byte-for-byte the same as before. With a fake handler behind Net.Http, a test can capture the Xbox Live and XSTS request bodies from MinecraftLogin and assert the exact JSON, including the "d=" prefix and the RETAIL sandbox. It can also assert the Bearer Authorization header on the profile request. A cancellation test on WaitForToken should still see the delay throw when ct is cancelled.